The backing fields in the address model (pincode, address lines, locality, city, state, latitude, longitude) each carry a debugger-hiding attribute written out with its full System.Diagnostics namespace on every line. The result is noisy and hard to scan, and it does not match how attributes are usually written in the codebase. The image model in the same namespace has the same clutter. Both should use the short attribute form. The debugger behaviour must not change.

At present every private backing field in this class, from pincodeValue through longitudeValue, is marked with DebuggerBrowsable(DebuggerBrowsableState.Never) using the fully qualified System.Diagnostics names. The summary comment above them explains the purpose: hide the raw fields so each value shows up once in the debugger, under its property. That purpose stays. The only issue is readability. The namespace prefix is repeated sixteen times here and eight times in RealitySkUserImages, which buries the field names. I want the short attribute name and the short enum name, and nothing else should change. The fields, their types, their order and the hiding behaviour all stay as they are.

The short form only compiles if System.Diagnostics is in scope. So I need to check whether each file already imports that namespace, and add the import where it is missing. Otherwise the attribute will not resolve. I also need to watch for any type in the Obsalin namespace, or in another imported namespace, with a name that clashes with DebuggerBrowsable or DebuggerBrowsableState, because that would make the short names ambiguous. I am not adding a behavioural test, since runtime behaviour does not change. The build succeeding is the real check. A quick look in the debugger should then confirm that the backing fields are still hidden and only the properties appear.